The test suites each build their own ECS worlds by hand. The ghost replication tests create a server and a client world, listen on a fresh loopback port and connect. The tween clock tests create a lone server world and push a fake 0.25 s time step into the simulation group themselves. Neither matches how the game actually creates and ticks its worlds, so a test can pass on a setup the program never uses. I want these tests to run on the same world setup and fixed-rate ticking as the real program, with assertions that still hold under that timing.

Right now GhostReplicationTests does all the wiring in its constructor. It touches the FirstPersonPlayer assembly so NetCode can find the serializers, then creates both worlds through ClientServerBootstrap. It listens on NetworkEndpoint.LoopbackIpv4 with a static s_Port that goes up by one for each test, connects the client, ticks twice, and adds NetworkStreamInGame to every connection. TweenClockTests creates its own server world instead. Its Frame() adds 0.25 to a time counter, calls SetTime, and updates SimulationSystemGroup directly. That skips the normal server tick, so the tween systems never run under the fixed-step loop they get in the game.

I want one helper, ProgramWorlds, that both classes hold. It exposes Server, Client, S, C, Tick(n) and Dispose. The shared setup then lives in one place and should mirror what the program does at startup. The handshake, port handling and in-game marking would probably move into it, but I need to check how it picks ports so parallel or repeated test classes don't collide. The ghost tests keep their local properties as thin forwards, so the test bodies stay the same. Query stays local. The Driver helper and the Transport using go away, because this class no longer listens or connects.

In the tween tests, Frame() becomes worlds.Tick(15), which is a quarter second of 60 Hz ticks. It is not one big 0.25 step any more. Adding sixty-Hz deltas over and over leaves small float drift, so the ping-pong sequence in the loop test will read values like 2.4999 rather than 2.5. I compare MathF.Round(v, 3) against the same expected array. That keeps the test about the curve shape and not about float noise. The other assertions there already use 4-digit precision. The test that disposes its world at the end of its body now calls worlds.Dispose(), and the class Dispose calls it again. The helper has to tolerate a second call, just as the old code relied on World tolerating one.

For the ghost tests I also tighten Near. The old version accepted values within 0.0005 plus a small relative slack. A field quantized at 1000 arrives as exactly round(sent·1000)·0.001, so the new check is Assert.Equal against that value. This catches a wrong quantization factor that the tolerance would have hidden. It assumes the test inputs are small enough that the int cast cannot overflow, and that math.round rounds the same way the serializer does. The test values need a quick check against the serializer's rounding.

The chat RPC test is about RPC delivery, not ghost replication, so I take it out of this class. I still need to confirm it has a home elsewhere so the coverage isn't lost. The remaining tests should pin down that every project serializer still delivers its component to the client through the shared worlds. The tween clock loop should still produce the same sequence, and finish disabled with a loop count of zero, when driven by real 60 Hz ticks.